The enumerator's `next` method declares its output as an array of raw pointers, yet its marshalling metadata treats each element as an interface reference, so the two disagree. The marshalling should match the raw-pointer array, so callers get plain native pointers back that they manage themselves.

Right now `next` on `IPMSEnumerator` takes `ppIUnknown` as `IntPtr[]`, but its `MarshalAs` attribute says `LPArray` with `ArraySubType = UnmanagedType.IUnknown`. That sub-type tells the marshaller to handle each element as a COM interface reference. That does not fit an element type of `IntPtr`. The declared shape and the marshalling intent are out of step. Behaviour could differ by runtime, or the marshaller could reject the combination.

I could switch the parameter to `object[]` and keep `IUnknown`. That would change the signature for every caller and hand reference counting to the runtime. Keeping `IntPtr[]` and setting `ArraySubType` to `UnmanagedType.SysInt` keeps the signature as it is. `LPArray` and `SizeParamIndex = 0` stay unchanged, so `nrOfElements` still sizes the array. Callers that release the returned pointers are probably unaffected, but that still needs a look. A test should read the attribute through reflection and confirm three things: the parameter type is `IntPtr[]`, the value is `LPArray`, and the sub-type is `SysInt`.